The data access code that totals income, expenses and budgets for a chosen period uses throwaway names like `m` and `n` for its query results. In the same method, one query sums income and the next sums outgoing amounts, so it is hard to tell at a glance which is which. That makes it easy to assign a total to the wrong field when the code is edited later. The goal is readable names that say what each query holds, with no change to the totals produced.

Right now the period-summary method builds two LINQ queries over `FinanceAccountingModels` joined to `CategoryModels`, both filtered by `CreateTime` between `dtstart` and `dtend.AddDays(1)`. The first is called `m` and feeds `model.IncomeAmount`. The second is called `n` and feeds `model.OutcomeAmount`. Each checks `Count() > 0` before calling `Sum()` and falls back to 0 otherwise. The budget method reuses the name `m` for a query over `CategoryModels` with `Classification==1` inside a `BudgetTime` range, and sums it into `amount`. The only thing separating income from expense in the first method is a where clause, so a single-letter name hides the meaning.

I'll rename the queries to `incomes`, `expenses` and `budgets`, matching the fields they fill. This fits the wider cleanup going on alongside it, where names like `deleter`, `kvmList1` and `_hasMultipleMessages` are being replaced with names that describe their contents. I'm deliberately not touching the queries themselves. I'm also leaving alone the Count-then-Sum pattern, which runs the query twice, and the `Int32.Parse` calls on dates inside the budget query. Changing those would alter behaviour and belongs in a separate change.

These are local variables, so no callers are affected. I only need to make sure every reference inside each method is renamed. A regression test should pin `IncomeAmount`, `OutcomeAmount` and the budget total for a fixed data set, including an empty period that returns 0, so the totals stay the same before and after.